Several routines in this module are hard to read and review. Combo-box calls pass raw message numbers that need a comment to explain them, and radix and channel-status checks compare against bare integer casts where named enum members fit better. Some locals are copied or set up only to be returned or assigned at once, and some pointer locals have names that say nothing. I want these routines rewritten so their intent is clear from the code alone, with behaviour exactly unchanged: the same messages, the same comparisons and the same return values.

Right now the compare-setup code talks to its combo boxes through SendMessageA with the literals 327u and 334u. One of those calls carries a comment explaining that 327 reads the current selection. 327 is 0x147, which is CB_GETCURSEL, and 334 is 0x14E, which is CB_SETCURSEL. Using those names makes the message number in the comment redundant, so I reword it to drop only the message number. I keep the arguments exactly as they are, including the (uint)num cast, so a num of -1 still clears the selection. Before relying on the names I need to confirm that CB_GETCURSEL and CB_SETCURSEL are already declared and reachable from this partial class, because nothing else is being added alongside this.

The same idea applies to the enums. The radix helper compares nRadix against (Radix)5. I switch that to Radix.SYMBOL_RADIX, but only after checking that this member really has the value 5. In epl, the channel-status switch uses case 0 and (ChannelStatus)4. I replace those with ChannelStatus.Good and ChannelStatus.NotConnected, again only if their values are 0 and 4. I leave cases 1, 2 and 3 as casts, since I am not sure which names they map to. A wrong guess there would silently change which lane status a channel produces. The lane-status results keep their numeric casts for the same reason. The existing comment about statuses 2 and 4 both mapping to 2 stays accurate.

Several locals add noise without adding meaning. In the delegate-proxy getter, a value temporary exists only to be stored into handle.Target, so I assign directly. In enu, num is declared as 0 and never written, so the final return can just be 0. In the text-measuring routine, height is copied out before Width, and Width gets an (int) cast even though Size.Width is already int. I write both fields directly; the order of two plain stores into result has no observable effect. The dispose call casts graphics through object to IDisposable. Graphics already implements IDisposable, so graphics?.Dispose() does the same thing. In the enable routine, an if/else builds a 1 or 0, which is then compared to 0 again. That collapses to Enabled = bEnable != 0.

The remaining edits are renames. The val locals in epb and epm become lane and setup, which match the types being allocated. In epl, obj and ihWChannel become lane and channel. The try/catch shape that calls dbf on failure and rethrows stays as it is. Renaming the lane variable in epl does not clash with anything, because the lane in epb and the lane in epl live in separate methods.

I prefer this to a broader restructuring because none of these routines needs different behaviour. Keeping every offset, message argument and branch untouched means a reviewer can check each edit in isolation. I also leave the existing comments about offsets and fallbacks in place, except where a named constant now says what the comment used to.

For testing, the most useful checks pin the values behind the names. CB_GETCURSEL must equal 327 and CB_SETCURSEL must equal 334. Radix.SYMBOL_RADIX must equal 5. ChannelStatus.Good must equal 0 and ChannelStatus.NotConnected must equal 4. Beyond that, epl should still map each status 0 through 4, plus an unknown value, to the same lane status as before. enu should still return 0 when the attribute is missing. The enable routine should turn any non-zero bEnable into true.